Every config loader repeats the same block: parse the text asset into an XmlDocument with the resolver switched off, walk the root's children, and keep only the "Data" rows. Any fix or tweak to how config tables are read has to be copied everywhere. Each loader should instead get its rows from one shared place, with the results unchanged.

Today LoadConfig in DogsInfoConfig builds its own XmlDocument, sets XmlResolver to null, and calls LoadXml on HelperTool.LoadTextAsset(configFile). It then loops over DocumentElement.ChildNodes, skips anything not named "Data", and casts the rest to XmlElement. The same block sits in DogsActionInfo, DogsShowInfo, the DiamondInfoConfig namespace and six other loaders. GoodsManager already has a private LoadRows that does the same job. Rather than make that private helper public, I am moving it into HelperTool as LoadConfigRows(configFile, rowName) so that every loader can use it. Passing the row name keeps the helper general, even though every caller today passes "Data".

Each loop then iterates XmlElement directly. The explicit cast is dropped. The resolver-off load and the name filter have to behave as before, so comments and other non-"Data" nodes are still skipped. In GoodsManager, LoadRows is deleted. The callers that read node.Attributes, such as FreeStrengthInfoConfig and DataAnalysis, still compile with an XmlElement loop variable. A test should load a small table with mixed nodes and check that only the "Data" elements come back, in document order.